The cell-versus-bounds overlap check in the map gives wrong answers. A cell that lies entirely outside a Bounds volume, for example well to its left and below it on the grid, still counts as overlapping. Callers should get true only when the cell's footprint actually intersects the bounds on the X/Z plane.

Right now the method takes the cell's world position and returns true whenever pos.x is below the bounds' max X and pos.z is below its max Z. So any cell with a smaller x and z passes, no matter how far away it is. The second branch is just as loose: x greater than min X with z below min Z. It only checks one side of each axis, so it isn't an intersection test at all.

I'm replacing it with a standard separating-axis check on the XZ plane. I treat the cell as a square from pos to pos plus map.mapSettings.cellSize. On each axis I return false if the cell starts at or beyond the bounds' max, or ends at or before its min. If neither axis separates them, I return true. The comparisons are strict in the overlap sense, so a cell whose edge only touches the bounds' edge does not count. That matters for cells next to an exactly aligned bounds. Y is ignored, as before.

This assumes GetWorldPosition returns the cell's minimum corner, not its center. That is probably true, but I still need to check it. Tests should cover a cell fully inside, partly overlapping on each side, edge-touching (false), and far away on the low side in both axes (false). The low-side case is the one that fails today.